When the program downloads and installs its data files, it leaves the Bible and Concordance zip archives behind in the data folder. Each archive should be removed once the file it delivered is in place, so the folder does not keep stale downloads.

Today the download-and-install test has to delete every zip in the folder itself after the first run. It then starts a second run and treats a fresh Concordance.zip appearing, plus a built concordance, as the sign that the concordance was fetched again. It also checks that Bible.zip is absent once the concordance is built and that Bibles.db keeps its write time. The program probably extracts each archive and never removes it. I'll have the install step delete a zip once the file it carried is in place.

That removes the test's own cleanup. Instead, the test now asserts that no zips are left after the first run. It also breaks the second run's signal, because Concordance.zip won't stay around to be seen. So I record Concordance.db's last write time before the second start and wait for it to change, along with ConcordanceBuilt. The refetch is expected because the built concordance no longer matches the published hash. The test should still pin down that Bibles.db is untouched and that the folder holds no zips once the second run finishes.